The spin puzzle handler works correctly but is hard to read. Its locals carry meaningless names like num, num2, value, d, text, list, name_ and key_. Several one-use temporaries (phase, manualCheck, loopType, initValue and four fields in IsSolved) only restate a field before it is passed on. Its parameter is called data_. Please tidy HandleSpinClick, RotateIcon, IsSolved and ResetState so each name says what it holds and the pointless copies are gone. Behaviour must stay exactly the same: the same state keys, the same rotation direction and step, and the same reset of button data.

Today HandleSpinClick builds a key from the panel and button names and reads the current state, falling back to btnData.InitValue. It picks the value list from puzzle.ValueRange, or from btnData.ValueRange when that array is non-empty. It then asks PuzzleUtil.TryGetNextValue for the next value and index. If that works, it stores the value, rotates the icon and advances the phase unless the puzzle is manual-check. The logic is fine. The trouble is naming: num and num2 are the next index and next value, value is really an array of values, and phase, manualCheck and loopType are copies made only to be passed straight on.

I'll rename num to nextIdx, num2 to nextValue and value to values, and read btnData.Phase, btnData.ValueLoopType and puzzle.ManualCheck where they are used. The one ordering detail is the argument list of TryGetNextValue. The third argument is the value and the fourth is the index, so nextValue has to go before nextIdx, matching the old num2 and num positions. Swapping them would compile and then fail quietly, so I'll check that carefully.

Inlining the copies does change when some fields are read. phase and manualCheck were read before the call to TryGetNextValue, and now they are read after it. That call takes btnData.IsBackward by ref and also receives btnData.ClickCount, so it may touch btnData. As far as I can tell it doesn't write Phase or ManualCheck, but I still need to open PuzzleUtil and confirm that. RotateIcon already reads IsBackward after the call, so that part doesn't change. In RotateIcon I only rename d to stepAngle. The direction stays as it is: backward adds the step angle and forward subtracts it, which matches the existing comment about clockwise forward and counter-clockwise backward.

In IsSolved I'll rename data_ to puzzle, to match the rest of the class, and pass its fields straight to AreAllBtnsMatched in the same order: Id, Answer, WrongTip, WrongSound. Renaming the parameter is safe for callers through IPuzzleHandler unless someone passes it by name. A named-argument call is unlikely, but a quick search is cheap.

In ResetState, name_ becomes panelName, list becomes buttons, text becomes btnName and key_ becomes key, and initValue is passed inline to StoreState. The loop still resets the icon's euler angles to zero and clears IsBackward and ClickCount on each button's data object. Those objects come from ConfigRepository, so the writes still go to the shared instances, the same as before. I'm keeping the indexed for loop rather than switching to foreach, so there is no chance of changing iteration behaviour. One difference worth keeping in mind: this method stores state with StoreState, while the click path uses SetState. I'm leaving that alone, since the task is renaming, not changing which method writes state.

A test should check that behaviour is unchanged. Clicking a button with a known value range should store the expected next value under the panel_button key and rotate the child by 360 divided by the range length, with the sign set by IsBackward. A button with an empty ValueRange should fall back to the puzzle's range. AdvancePhase should be skipped when ManualCheck is true. After ResetState, every button should be back at its InitValue with zero rotation, IsBackward false and ClickCount zero. The test should also confirm that IsSolved gives the same answer for both a matching and a non-matching arrangement.